A location dimension that has a T axis can be written into a part program. When that command is read back into a LegacyLocation, though, the T axis is missing from AxesOutput, along with its tolerances. Reading a location back should give the same T axis that was written, so round trips keep all the data.

The reader goes through the axis sub-commands of a location and switches on their OBTYPE. It builds a LegacyDimensionLocationAxisInfo for each known type, such as roundness ("RN"), and fills it with getAxisData. DIMENSION_T_LOCATION has no case, so it falls to the default branch and is dropped. A comment in that spot already says this: CreateCommand can write a T axis that the reader then skips. That is the cause. The fix is one more case that follows the same pattern as the other axis types, with the name "T" and the type LegacyDimensionLocationAxisTypeEnum.T. I'd rather not add a special path, because getAxisData already reads the tolerances and results in the same way for every axis.

The test should build a location on PNT1 with only a T axis and tolerances of 0.1. It writes the command and fills in the measured, deviation and outtol fields at command index 2, as the host would. Then it reads the command back. It should check that there is exactly one axis, that its type is T, and that PlusTol is 0.1. Checking Single matters, because it shows that nothing else is picked up from the other sub-commands.